The player update routine tracks its current action in a float, `act`, and every check and assignment uses bare numbers such as 1, 2, 3, 5 and 6. Reading the jump, fall, crouch, walk and stand logic means remembering which number is which, and a mistyped value would silently send the player into the wrong state. The state logic should read in terms of named actions instead of raw numbers. Behaviour must stay exactly the same: every transition, sprite choice and effect should trigger in the same situations as before.

Right now the player logic branches on `act` compared against literal numbers. From the bodies of those branches I can see what each number means. 1 is the falling state: it steps `dot_num` down by the `_up` table, uses sprite 27, and on landing moves to 2. 2 is standing, and every move back to idle lands on it. 3 is the jump ascent: it uses sprite 26, walks `_upd` or `_upd_la`, and hands off to 1 when the table runs out or something is hit. 5 is set when left or right is held outside states 3 and 1, and cleared back to 2 when no direction key is down. 6 is set while key 2 is held and cleared back to 2 when it is released. The same numbers appear again in the guards that decide whether crouch or walk may override the current state, in the jump trigger on key 6, and in the aura effect near the end of the file.

These meanings live only in the reader's head. Some of the Japanese comments don't even match a plain reading. The block under the jump-check comment is the `act == 2` branch, and the block under the endure comment is `act == 5`. That makes it easy to misread or mistype a value.

I plan to switch each comparison and assignment to the `eAction` enum members: FALLDOWN for 1, STAND for 2, JUMPUP for 3, WALK for 5, CROUCH for 6. No other file needs to change, so `eAction` is probably already defined in the project. Before relying on it, I need to confirm its members really carry those numeric values. If any of them differs, this stops being a pure rename and starts changing behaviour.

The code itself suggests two ways to do this. One is to retype `act` as `eAction` outright. The other is to keep it a float and cast each enum member with `(float)`. I'm taking the cast route. `act` is a float next to other float bookkeeping like `act_count` and `kabe_top_flg`, and it is probably stored or passed around in float form elsewhere, the way sprite data goes through `setSpriteData`. Retyping it would ripple beyond this routine. Casting small integer enum values to float is exact, so equality checks like `act == (float)eAction.STAND` behave exactly like `act == 2`.

I need to catch every occurrence, including the negated guards. The crouch guard excludes 3, 1 and 5. The walk guards exclude 3 and 1. The wall-push check turns 2 into 5. The `kabe_top_flg == 2` test in the jump trigger is a counter, not an action, so it stays numeric; only its `act == 1` half becomes FALLDOWN. The aura condition on 2 or 5 becomes STAND or WALK. Value 4 does not appear in this routine, so nothing maps to it here. Other characters or routines may still compare `act` against raw numbers, and those still need a look. They are outside this change.

A test should pin down that the transitions are unchanged. Holding down from idle should enter crouch, and releasing it should return to stand. Holding left or right should enter walk, and releasing both should return to stand. Pressing jump should enter the ascent, which must hand off to falling once the `_upd` table length is reached. Falling should end in stand on landing, and walking off a ledge should drop into falling. The aura sprite should still appear only while standing or walking.